The ASP layer no longer compiles now that the Swagger helpers live under an OpenApi namespace and shared helpers sit in the Platform namespace. The log-file controller still imports the old namespace and refers to the file logger options by a name that no longer resolves cleanly. It should build again without changing how log files are listed or how their options are read.

The controller imports Platform.Asp.Swagger, which no longer exists now that the attributes and filters it uses moved to Platform.Asp.OpenApi. So I only need to switch that using; the attributes on the actions stay as they are. The options lookup writes FileLogger.PlatformFileLoggerOptions. Inside namespace Platform.Asp.Controllers, the name FileLogger probably now resolves to something else first, or is ambiguous, because of the namespace moves elsewhere. Qualifying it as Logging.FileLogger.PlatformFileLoggerOptions ties it to the Platform.Logging type and leaves the binding to "Logging:File" as it was. I prefer that to adding a using alias, which would hide the same clash. While I am in this code, the listing's local can be var. The .ToList() result is already concrete, and the value returned is the same.

Nothing here should change behaviour. Listing still matches pattern + ".log" in GetPath(), and the options still bind first from "Logging" and then from "Logging:File". The other modules need matching fixes: fully qualified static usings for StringExtensions and ConvertExtensions, and the generated Module registrations. A test should check that the project builds, that listing returns only .log files that match the pattern, and that the file logger options pick up values from "Logging:File".